The game tests include a bare check that the loaded skeleton has exactly 42 bones. It pins a magic number and pulls the pose code into the game-data tests just for that one count. It should go, and the remaining game tests should still build and pass without it.

Right now `GameTests` imports `Alrovio.Core.Pose` for one thing only: the `SkeletonHas42Bones` fact. That fact calls `Skeleton.Load(Open()).Count` and asserts it equals 42. The other facts nearby, the move-type catalogue check and `VenueZeroHasItsFloorAndRopes`, use the model, move-format and sound code, not the pose code. A count by itself says little about whether the skeleton loads correctly. It just ties this file to one number. Changing the number would keep that weakness, so I drop the fact instead.

With the fact gone, the `Pose` using becomes dead, so I remove it too and avoid an unused-import warning. `Open()` is still used by the other tests, so the helper stays. Before deleting, I should check whether `Skeleton.Load` is exercised anywhere else. If this was its only coverage, a better test belongs with the pose code, not here. Nothing new needs pinning in this file beyond the remaining tests compiling without that import.